In the validation code that builds messages about goods already present in orders, the intermediate join results are held in variables named result1 and result2. The names say nothing about what they contain, and they sit close to the real `result` dictionary, so a reader easily mixes them up. This part of the code deals with the cache lookup and with database refreshes. I want the variables renamed to describe their contents, with behaviour left exactly as it is, so the method is easier to follow and to review safely.

Today, when `fromCache` is set, `idGoodsList` is left-joined against `messages` into a list of tuples of id and cached text. That list, `result1`, is read twice. Entries with non-empty text go into `result`. Entries with empty text become the new `idGoodsList`, which then goes to the database. Later, `result2` holds the left join of the remaining ids against `orderInfoList`. Each tuple there carries either an empty string or `messagePattern` joined with the order info. The foreach loop then puts those tuples into the cache with Add, which does not overwrite an existing key. The trouble is readability only. `result1` and `result2` look like numbered pieces of `result`, but they are really "goods paired with cached messages" and "goods paired with order messages".

I'm picking `goodsWithCachedMessages` and `goodsWithOrderMessages`. They state what is being joined and what the second tuple element means, and they match the wording of the comments around them. A local rename of every use changes no logic. Each variable is only referenced inside its own block, the `fromCache` branch and the database branch, so no other references need updating. The rename does not change the LINQ expressions, the empty-string handling or the cache-insert semantics. Pulling the join into a helper method would be a real refactor, and that is not what is wanted here.

No edge case moves: ids with no cached or empty cached text still go to the database, and goods with no orders are still cached as empty strings. Existing tests for this validation should pass unchanged. If coverage is missing, a test should pin down the split between cache hits and misses, and that empty messages are stored in the cache.